When the host asks for the overview of a patient's appointments (the PrehledTerminuPacienta function), a doctor who sees the patient in more than one appointment should appear only once in the returned Doctors list. A test is wanted that guards this, so a duplicated doctor entry is caught before it reaches the host.

Only a test is being written here, so whatever currently produces the overview is not touched. The test sets up a patient with two appointments in user 1's calendar and queries the overview through GetG2FuncObserver. The patient is "103", and the appointments are on the same day at 13 and 14 o'clock. Because both appointments belong to the same doctor, a naive join of appointments to doctors would list that doctor twice. The Doctors element should hold one entry per doctor. The appointments are placed at a random day 30 or more days ahead so they probably don't collide with data left behind by other tests on the shared backend.

What the test pins down is narrow on purpose. It requires that exactly one child of the Doctors element carries a G2DoktorId of "1". It does not require that Doctors has exactly one child, because earlier runs or other tests may have put patient 103 with other doctors. I assume calendar 1's doctor id is "1"; that still needs a check against CalendarOfUser1. Elements are matched by LocalName so namespaces don't matter. A 60-second timeout on the observer keeps a missing reply from hanging the suite.